Searching on Project fields does not reliably bring in the Project join. The join is added only when some other field path happens to carry the right text, so queries that filter on Project fields alone can silently lose it. Project fields should trigger the Project join on their own, so searches on them behave predictably.

Right now ProjectTable is "_Project_Project". In GetJoins, the check uses case-sensitive Contains and needs the field path to hold both "_PROJECT_" and "_Project". The current constant has "_Project" but not "_PROJECT_". So a Project field joins only when some other part of the path supplies the upper-case text, and the inline comment already says so. When the join call runs, it passes "_PROJECT_" and "Project" to AddJoinItem. That call probably builds the alias "_PROJECT_Project", so the constant should also match that alias exactly.

I considered making the check case-insensitive. That would widen matching for every field path, so I'd rather keep the check and rename the constant to "_PROJECT_Project". That one value carries both substrings and, probably, also matches the join alias. I also need to update the doc comment and the inline comment to say this. I should also look for any other code that uses the old literal. A test should show that a criteria item built only from a Project field gets the "_PROJECT_"/"Project" join added.